The example app no longer builds against the current XLib. Its button handler still calls XMessageBox.Show with only a message and a title, but message boxes now expect the caller to say which buttons to show. Update the sample so it compiles and still shows a simple acknowledgement dialog when tapped.

The sample wires button.Click to a lambda that creates a new XMessageBox and calls Show with just "Button tapped" and "XLib". The library's Show now probably takes a buttons choice as a third argument, and the enum for it, XMessageBoxButtons, lives in the XLib.Native.Views namespace, which this file doesn't import yet. So the example is behind the API rather than broken in its own logic.

I'll add the using for XLib.Native.Views and pass XMessageBoxButtons.Ok, the plain single-button case that matches what the old call showed. I could write the fully qualified enum name inline, but the file already imports several XLib namespaces, and a using keeps the handler short. Whether Show still has a two-argument overload with a default is worth a quick check. Relying on one would hide the new parameter in an example meant to show usage. A check should confirm the project builds and that tapping the button shows one OK dialog titled "XLib".